Several fields in the game class have names that mislead readers. `strp` says nothing about what it tracks. `waterParticles` holds the blood particle system. The `LeftStick*` flags debounce D-pad presses. These should be renamed to say what they really are, with game behaviour unchanged.

Today `strp` is set true once Update calls `StorageDevice.BeginShowSelector`, and it is cleared in the else branch of the device check. The comment in Update says it stays true "per run of strp", which hides that reset. `waterParticles` is constructed as a `BloodParticleSystem` and only fed from `UpdateWaterEffect`, which sprays blood in mode Z. In change mode, `LeftStickR/L/U/D` are set and cleared purely from `DPad.Right/Left/Up/Down`. I am renaming these to `storageSelectorShown`, `bloodParticles`, `UpdateBloodEffect` and `DPadR/L/U/D`. I am also rewriting the Update comment so it says the selector opens once and stays shown until `StorageDeviceCheck` finds no device. Adding comments alone would leave the wrong names at every use site, so renaming is the clearer fix.

Every reference has to move with the rename: the `SetCamera` call, the `Components.Add` setup, the milk-effect comment, and the menu input handlers. The compiler catches most of these. It does not catch the tests, which look up particle systems by field name as strings, such as `Live(run, "waterParticles")`. Those strings must change too, or the tests fail at runtime. The existing test should still pin down that a mode-Z cut produces blood particles and no milk, and that the blood later dies out.